Customers cannot reach their own order page: it asks for the Customer permission, and a user fails the check unless that permission is explicitly among their role permissions. Every store account is a customer, so any signed-in user should pass a Customer requirement.

Right now UserHasPermissions loads the user's permissions through GetPermissionsForUser. It returns False as soon as any requested permission is missing from that array, found with Array.IndexOf. A Customer requirement therefore depends on Customer having been granted through roles. Plain store accounts probably don't carry it, so the customer's order page turns them away. Since every account in the store is a customer, I'd rather treat Customer as implicitly held than grant it in role data for every user.

I'll skip Customer inside the loop. A call that also requires other permissions still needs each of those, and a call asking only for Customer returns True. Whether GetPermissionsForUser or other callers should also list Customer still needs a look. I'll also update the doc comment to record the rule. A test should pin down three cases: a user with no roles passes Customer, still fails Customer together with a permission they lack, and passes when they hold that other permission.